Reading the running version fails on a runtime without ClickOnce, such as Mono, so tests there cannot run this code. The version lookup should still return the ClickOnce version when deployed, and should fall back gracefully wherever ClickOnce is unavailable.

The version getter returns 0.0.0.0 under a debugger. Otherwise it reads ApplicationDeployment.CurrentDeployment.CurrentVersion directly inside a try, and there is some fallback to the executing assembly's version. The problem is that the reference to System.Deployment sits in the body of GetRunningVersion itself. On a runtime that lacks that assembly, the failure probably happens when the JIT compiles the method. That is before the try is ever entered, so the fallback never runs and the caller sees the exception instead.

I'll move that single expression into a small private static method, GetDeploymentVersion. Now the missing type only surfaces when that helper is compiled on first call, which happens inside the try. I need to check that the catch is broad enough for the type-load exception, and that inlining is unlikely to undo the split. A test run under Mono without a debugger attached should get the assembly version rather than an exception.